Snapshots of scene objects never record which prefab an object came from. Every PrefabDetails reports no prefab, with an empty asset path and GUID, and looking the prefab up always returns nothing. Without this, a saved object cannot be placed back into a scene as a prefab instance. Snapshots should keep the prefab's asset path and GUID, and lookup should return the prefab asset.

At present the PrefabDetails constructor sets hasPrefab to false and clears guid and assetPath, and then stops. FindPrefab returns null on both branches, so the class is only a placeholder. To fill it in I ask the editor for the object's prefab parent with PrefabUtility.GetPrefabParent. If there is none, I return with the cleared defaults, so plain scene objects stay as they are now. Otherwise I set hasPrefab, take the asset path from AssetDatabase and turn that path into a GUID.

In FindPrefab I resolve by GUID rather than by the stored path, so a prefab that has moved since the snapshot is still found. This adds a UnityEditor dependency, so the file probably needs an editor-only home or guards, which I still need to check. A test should snapshot a placed prefab instance and round-trip it through JSON. It should then assert the exact asset path and its GUID, and confirm that placing the snapshot into a scene succeeds.